When terminating a vendor, I pick the vendor from the search and the termination date I set is lost, so the vendor ends up saved without a termination date. Picking a vendor should keep the termination date filled in, so the termination is recorded properly.

In the handler that loads a picked vendor, the code takes the first row of objreturndbmlVendor.objdbmlVendorRegistration and assigns it to objdbmlVendorRegistrationRow. It also sets intPKVendorRegistrationId and the link commodity and address rows from that result. According to the comment I'm writing, the Add path has already put a termination date on the earlier row. The fetched row replaces that row, so the date is gone, and nothing in this loading code sets TerminationDate again.

The smallest fix is to set TerminationDate on the new row to objDateTime right after the assignment. That keeps the row from the fetch, which carries the real vendor data. Copying fields over from the old row, or re-running Add, would be more work for the same result. I still need to check that objDateTime holds the intended termination date at this point.

A test should pick a vendor after Add and check that the bound registration row has TerminationDate equal to objDateTime.